QueryFields makes every caller pass a field-name prefix. The callers we have, GetSystemDetails and GetMeasurementDetails, always pass an empty string. That noise hides the SQL they actually run. Callers should pass only the SQL and its parameters, and get back the same unprefixed field list as today.

Right now QueryFields takes strPrefix, strSQL and the parameter values. It runs Query, returns null when there are no rows, and otherwise hands strPrefix to AddFields to build the FieldList. GetSystemDetails and GetMeasurementDetails both pass string.Empty as the prefix. So the parameter never changes anything for them; it only clutters each call. I plan to drop it from the signature and call AddFields with string.Empty directly. Field names and the null-on-empty behaviour stay exactly as they are. I'm not touching AddFields itself, because it probably serves other callers that do use a prefix.

The tricky part is the params object[] tail. If any caller I miss keeps the old argument order, its prefix string becomes strSQL and the real SQL slides into values, and this may still compile. So I need a project-wide search for every QueryFields call, not just these two. A test should check that the System and Measurement lookups still return unprefixed keys such as "Signature" and "Protocol", and still return null or an empty list when no row matches.